On level 4, the red "Blind" image is only 50 by 50 units. It is supposed to cover the screen, but it shows as a small square in the middle. It should be large enough to cover at least a 720 by 1280 screen, so the level looks right at that resolution.

The level 4 builder makes the Blind with Ui.Image at position 0,0 and size 50 by 50, colored GameConfig.ColorRed, with the final argument false. It then hands the result to LEVEL4.SolveData next to the leaf group. A 50-unit square cannot cover the play area. The cover should be at least 720 wide and 1280 tall, which probably matches the guide resolution. The values passed to Ui.Image are probably used as sizeDelta, so I will size the Blind from there. I will keep its name, parent, position, color and final flag the same.

What I still need to check is whether LEVEL4.Blind rescales the rect at runtime. If it scales from a unit size, 100 by 100 could still come out well short of 720 by 1280. The level 4 test should finish the leaf sequence, then find the "Blind" RectTransform and assert that sizeDelta.x is at least 720 and sizeDelta.y is at least 1280.